The shelter can only be built up to level 3, and its upgrades stop there. A player can never reach the higher shelter levels that teach later skills, such as more of the Economics branch. Shelter costs in the build menu should extend to level 8.

Today s_Buildings gives the Shelter three cost pairs of wood and stone: (4, 0), (8, 4) and (12, 8). The Costs array is indexed by level, so its length probably caps how far the building can be upgraded. A shelter level gates which skills its window teaches, so three levels leave most of the skill tree out of reach. I want eight levels and keep the pattern already there: each level adds 4 wood and 4 stone, ending at (32, 28). Deriving costs from a formula is possible, but an explicit array matches the Workshop and Chest rows. I also note in the comment that the shelter's window describes the upgrade of each level below 8.

Something still needs a look: whatever reads Costs for the next level must treat level 8 as the last one and not index past it. A test should build a shelter, upgrade it twice with the upgrade button, and check that the shelter reaches level 3. It should then learn the Backpack skill from the window and see the inventory grow to 9 slots, with the hot bar showing the Alpha9 slot. That test needs NewGameAsAnna and BuildFromMenu from CraftTests, so those become internal.